The summary comment on ShopTests, the P13 shop test class, is long and wordy. It spells out each shop type and every buy, sell, buy-back and gamble rule at length. It should be trimmed to a short statement of the same behaviours so the purpose of the class can be read at a glance.

The XML summary on ShopTests is five lines of prose. It covers the general, equipment and accessory shops stocking their slots when they open, a slot selling for its price and delivering the item, sold items paying magic stones and waiting in a buy-back row, gambling on the gamble sheet's grades, and the refusal of anything the player cannot pay for. That is a lot of detail for a header. It also restates rules that the individual tests already name, so it is likely to drift from them.

I am keeping every behaviour mentioned but compressing it to about three lines: shops stock on open, a slot sells for its price, sold items pay stones and can be bought back, a gamble gives equipment of a gamble grade, and unaffordable actions are refused. The list of shop kinds and the delivery wording go. Only the comment changes; the class, its TradeTest base and the test methods stay the same, so no new test is needed.